In the rendering code that builds the colour pass and the edge-detection pass, the local that remembers whether the particle ring was active is called `interim`. The name says nothing about what it holds, so the save-and-restore of `Game.Level.particleRing.IsActive` is hard to follow when reading or changing these passes. I want the variable named for its meaning, with rendering behaviour left exactly as it is.

Right now the method reads `Game.Level.particleRing.IsActive` into a bool named `interim` before the colour pass. The ring is switched off so it does not show up as a lit shape in the base scene, and the value is written back after `RenderSelected(BlocksToRender.NotJumpedOn)`. The same variable is reused for the edge-detection pass. It is reassigned from the current flag, the ring is turned off, player one's blocks are drawn with the NormalDepth technique, and the flag is restored. The logic is fine. The name `interim` is the problem, because it hides that this is a saved-then-restored state.

I am renaming the variable to `ringWasActive` at its declaration and at every use in both passes. I considered splitting it into two separate locals, one per pass, or wrapping the toggle in a helper. Either would touch more structure than the need calls for. The single reassigned local already states the intent once it has a proper name. I am also leaving the existing comment alone. It notes that an exception between save and restore would leave the ring inactive. Adding try/finally would change behaviour, and that is outside a pure rename.

No other file references this local, so nothing else has to change. I need to catch every occurrence: the declaration, the two restores, and the reassignment before the edge pass. A leftover `interim` would not compile. A test, or a quick visual check, only needs to confirm that the ring's active state after the method matches what it was before, and that the rendered frames are unchanged.